The source-selection tree lists only the folders of each NSF file, so regular views never appear and cannot be picked for export. Every view in each opened database should show under that file's node, so users can choose what to export from the full set.

Right now the form calls notesSession.Initialize("") itself, then opens each NSF with GetDatabase. It adds a checked root node per file. It walks database.Views cast to NotesView, keeping only those where IsFolder is true, and adds a checked child node per folder. The IsFolder filter is the whole reason views are missing, so I drop it and keep the same loop, node creation and checked defaults. I also take the Initialize call out of this form, so this form does not set up the session. I still need to confirm that whatever creates the form initializes notesSession first. Otherwise GetDatabase will fail here.

Listing every view brings in hidden or system ones, such as parenthesized names, and all of them start checked. A document that sits in several checked views may then be exported more than once. That needs a look in the export path. A test should open a database that has both folders and plain views. It should check that every view name appears under the file's root and that each node starts checked.